Several local variables in the room manager view code have names that say nothing about what they hold or that are hard to read. Examples are the background worker variable `bgd` and, in the handler that opens the reservation business window, `myGrant_ord` and `myGrant_Rand`. Anyone maintaining these handlers has to work out from the surrounding calls what each variable means. The variables should carry descriptive names so the code explains itself. Behaviour must not change: the same workers start with the same handlers, and the reservation window opens with the same room data as before.

In the room state view, the handler that expands a room starts one of two `System.ComponentModel.BackgroundWorker` instances. Which one depends on whether `roomstatemodel._state` equals one of the FTBZ constants. Each branch declares its own local called `bgd`, wires `DoWork` and `RunWorkerCompleted`, and calls `RunWorkerAsync(roomstatemodel)`. Further down, a button handler reads today's reservations into `myGrant_ord` by searching `TUReserve` with today's date and state "0". It aliases the clicked room's `RoomMinStateModel` as `myGrant_Rand`. For each reservation it checks whether that room is reserved. If it is, it blanks `_room_code` and `_room_no` before constructing `DestineBussinessWindow`, and afterwards restores the saved values. None of this is wrong. The names are the only problem: `bgd` is an unclear abbreviation, and the `myGrant_` prefix hides the fact that one variable is a list of today's reserves and the other is the room passed to the window.

I plan a pure rename. `bgd` becomes `worker` in both branches. `myGrant_ord` becomes `todayReserves`, since it holds reserves filtered to today. `myGrant_Rand` becomes `grantRoom`. I will not restructure the logic while I am here. The pointless `new RoomMinStateModel()` is immediately overwritten by `roomMsg`, and the mutate-then-restore of `_room_code` around the window constructor is fragile. Both are tempting to clean up, but either change could alter behaviour. `grantRoom` is the same object as `roomMsg`, and `InitializeMinState(roomMsg)` runs after the dialog, so the current aliasing and restore order matter. I keep the statements exactly as they are and change only the identifiers.

I need to watch scope. The two `worker` declarations sit in sibling if/else blocks, so reusing the name is legal, just as reusing `bgd` was. I have to check that no other local named `worker`, `todayReserves` or `grantRoom` already exists in these methods; otherwise the compiler will reject the shadowing. Every use of the old names inside each block has to change, including the object initializer `_room_code = myGrant_Rand._room_code` and the restore lines after the window is built. The local `grant_roommodelist` keeps its name for now.

The same cleanup is going into sibling view-model files. In the alliance join/leave code, `willbe_ur` becomes `joiningRela`. In the building import code, `bulid` becomes `buildings`, which also renames a method parameter; that is source-compatible for positional callers. These are independent renames, so nothing in this file depends on them.

No new behaviour needs testing. A successful build is the main check. A quick manual pass should confirm two things. First, expanding a room in an FTBZ state and in a non-FTBZ state still shows the right detail view. Second, opening the reservation window for a room already reserved today still passes a room with cleared code and number, and the room keeps its original code and number once the dialog closes.